Opening a raid party's matching room logs a GetCommonConstant failure, and the start vote's wait reads 0. That constant is declared but sits past the common constant table's fixed limit, so it can never hold a value. Every declared constant should be readable, including those declared after eCommonConstant_Max.

TableCommon_Constant sizes m_CommonConstant with a hard-coded COMMON_CONSTANT_MAX of 143. Any eCommonConstantType named after that bound has no slot. Reading one logs a failure and returns 0 or null, and the raid matching room's start vote wait is one of them. Raising the number would only break again when the enum grows. I'd rather size the array from System.Enum.GetValues(typeof(eCommonConstantType)).Length. That only works if the enum values run densely from zero, so I still need to check that.

Some tests depend on the old limit. In this file, ServersCommonConstantsAreReadUnderTheirDeclaredNames asserts that eMazeStageShowCount reads 0 and has no info as "a name past the server's list". That case no longer means what the test claims, so I'll drop those two asserts and the comment line. TablesTests uses eCommonConstant_Max as the out-of-range probe, and that should become a clearly out-of-range value such as (eCommonConstantType)1000. The raid matching test should then pin down that no "GetCommonConstant" errors are logged.